The "prepared by" date on BIR reports breaks when the application runs under a culture that puts the day first. The record's creation date is turned into text and parsed back using the current culture, so such machines can misread the date or fail to load the report. The date should come out the same on every machine.

Right now the row-mapping code reads mDateCreated and formats it as "MM-dd-yy" to drop the time of day. It then hands the string to DateTime.Parse. Parse uses the current culture, so under a day-first culture a string like "03-04-24" comes back with day and month swapped. A string like "12-25-24" is probably rejected, which fails the whole record load. The ToString call also uses the current culture. With custom specifiers only that is mostly harmless, but it is still implicit. The existing comment already admits the risk.

The smallest fix that keeps the intent is to pin both steps to CultureInfo.InvariantCulture and parse with ParseExact against the same "MM-dd-yy" string. That makes the format symmetric by construction. Taking .Date on the DateTime would avoid the string round-trip altogether, but the two-digit year makes the two paths differ. ParseExact reads "yy" back through the invariant calendar's two-digit-year rule, so a very old or far-future date may not round-trip to the same century. I keep the round-trip so behaviour stays the same apart from the culture fix. I add the System.Globalization using and update the comment to match. A test should map a record under a day-first culture such as en-GB with a day above 12, for example December 25, and check that mPreparedByDate equals that date at midnight.